When a template is exported, the usage log records the wrong export kind for printers that are not export-only PDZ models. It files them under PD3 exports when they should be counted as BLF exports, which makes the export statistics misleading. The log should report BLF for those printers and keep reporting PDZ for export-only PDZ printers.

After a successful export, the view model chooses a MiscLogType. PrinterUtil.IsExportOnlyPdzPrinter(_printerInfo.Model) selects ExportPdz, and every other model falls through to ExportPd3. That fallback is the wrong category, so I am changing it to MiscLogType.ExportBlf and leaving the PDZ branch as it is. The comment above this still says "PD3 otherwise". It needs a look so it does not contradict the code. A test should mock _logManager and check that a non-PDZ model sends ExportBlf while an export-only PDZ model still sends ExportPdz.

The deletion path also needs a fix. In the finally block, the ProgressTaskFinishEvent payload is built as a ProgressTaskResult, and the ProgressType.DeletePrinterFile argument is passed by the name info. I am switching it to positional form: Success, then null, then the progress type. This probably follows a change to the ProgressTaskResult constructor's parameter names or order, which I still need to confirm. Whatever the cause, the event must still be queued from finally, before progressDialogTask is awaited. Otherwise the dialog, which has no cancel button, never closes. A test should confirm the dialog task completes even when deletion throws.